Several identifiers in the QuizFaber editor and database code are misspelled. The local variable holding the current question is called "queston" in many event handlers and helpers. The media manager's bracket-balancing method is named "BalanceSquareBraket". Fill-gap variables in the database layer are written "filLGap", with a stray capital L. None of this changes behaviour, but the typos make the code harder to search, read and review, and they invite copy-paste spread. The wanted outcome is consistent, correctly spelled names throughout, with behaviour left exactly as it is.

In this form's handlers, the question text box's TextChanged handler and tbAnswer_TextChanged each fetch scenario.Questions[scenario.Num] into a local named "queston". When it is non-null, they build a QmakeMediaManager from the question's or the answer's MediaManager. If that manager is not already balancing, they call BalanceSquareBraket on the sender text box. The same misspelled local appears in the cbRightAns handler that marks a single correct ChoiceAnswer and updates tree nodes, and in SetRightAnswerIntoTree, GetCurrentMultimediaList and DeleteMediaObject. The misspelling is cosmetic, but it has spread because each method seems to have been written by copying the previous one.

The local variable rename is entirely contained within each method. I rename "queston" to "question" everywhere it occurs in this file. I have to be careful that "question" does not already exist as a field or parameter in any of these methods and would end up shadowed. Reading each method, "question" is not already bound in any of them: the only other locals are textBox, mediaMgr, questionNode, multipleAns, i, node, nodeCorrect and media. So the compiler resolves every reference to the same object as before, and the null checks, the loop over question.Answer.Num(), and the MediaObjects.Remove calls behave identically.

The method rename crosses files. BalanceSquareBraket is public on QmakeMediaManager, and its Italian doc comment says it removes an unmatched square bracket. I rename it to BalanceSquareBrackets, plural, since it deals with pairs of brackets. Both call sites in this file then have to switch to the new name. I could keep the old name as an obsolete forwarding wrapper, but this is an application rather than a library with outside callers, so a clean rename is simpler. The compiler will flag any call site I miss. The rest of the solution still needs a look for other callers, and for any reflection or string-based lookup of the method name, which the compiler would not catch.

In the database load and save code, the QMAKE_FILLGAP branches use filLGapRow and filLGapAnswer. Renaming them to fillGapRow and fillGapAnswer is again purely local to each case block. The blocks are braced, so there is no clash with names in other cases. The fields read and written stay the same: Phrase, Type, TextFormat and Html.

The edge cases are about not changing anything by accident. The rename must cover every occurrence within a method; otherwise the build breaks, which is easy to notice. The IsBalancing guard must stay in front of the balancing call, because the call itself edits the text box and re-enters TextChanged. The casts and the Convert.ToInt16 conversions in the fill-gap save path stay exactly as they are. I should also check whether other forms or the designer files use "queston" or the old method name, and fix them in the same pass so the spelling is consistent.

For tests, a successful build is the main guard, because renames that fail do so at compile time. Beyond that, a check on BalanceSquareBrackets should show that it still removes an unmatched bracket typed into a question and into an answer. A round-trip test should save and reload a fill-gap question and confirm that Phrase, Type and TextFormat survive. Toggling the correct-answer checkbox on a single-answer choice question should still uncheck the other answer nodes in the tree.